The local images plugin's settings dialog hard-codes 0 and 1 for the inverted Shrink setting, and the renderer does the same. Readers have to work out that 0 means "shrink on" and 1 means "off". These magic numbers should become named values so the meaning is clear. Stored settings must keep behaving exactly as they do now.

Right now the dialog sets checkBoxShrink.Checked from whether m_oSettings.Shrink equals 0. When the checkbox changes, it writes 0 if the box is checked and 1 if it is not. A comment explains the inversion, but the bare literals still hide the intent. The image renderer carries the same 0 test: 0 fits the whole picture inside the area, and anything else fills the area and clips. I plan to refer to named minimum and maximum constants on SettingsImagesLocal, c_nShrinkMin and c_nShrinkMax, for both the read and the write. The renderer gets the same treatment, in step with similar cleanups in the EffectFader layouts and the BackColor brush ids.

The constants have to keep the values 0 and 1, or settings that are already saved will flip meaning. Anything other than the minimum still counts as "fill and clip", so stray stored values behave as they do today. I'll check that the constants are declared with those values. A test should pin down that a checked box stores the minimum, an unchecked box stores the maximum, and loading each value round-trips to the same checkbox state.